The projection for WindowsUdk.UI.MenuItem cannot set a menu item's description text or its font icon. The events on MenuItem, such as Invoked, are already reachable. A caller that builds or adjusts a menu item at runtime has no way to give it a description or a FontIconInfo glyph. The menu item interop should expose both setters, marshalled the same way as the other WinRT members. Then shell menus built from managed code can carry text and icons.

The static methods class in ABI.WindowsUdk.UI for MenuItem currently ends with the Invoked event-source table. It has no IID and no property setters. Callers therefore cannot write Description or FontIcon through the raw vtable. I am adding an IID property with the interface GUID F1C7C97F-78CC-5D1B-AF22-D0EF18146BB0. I am also adding two static helpers that take the IObjectReference, the same shape other generated helpers in this namespace use, for example the IMenuItemStatics factory methods. set_Description marshals the string with MarshalString.FromManaged and calls vtable slot 19. set_FontIcon converts the struct-like FontIconInfo through ABI.WindowsUdk.UI.FontIconInfo.FromManaged and calls slot 9. The slot numbers must match the interface definition, so I need to check them against the metadata before relying on them.

Each helper frees its native argument in a finally block, so it is released even when ThrowExceptionForHR throws. Both helpers call GC.KeepAlive on _obj after the native call so the object reference stays alive. FontIconInfo is released with MarshalInspectable<object>.DisposeAbi. That matches how CreateCommand releases its fontIconInfo argument, which tells me FontIconInfo crosses the ABI as an interface pointer and not a blittable struct. A null description string should marshal to an empty HSTRING. The projected MenuItem class still needs property setters that forward to these helpers. A test should set both properties on a created item, read them back, and confirm that a failing HRESULT surfaces as an exception.